A room's map content never updates. Today, when a map marker is added to or removed from a room, nothing is recorded and nobody is told. Markers should be stored as discovered or undiscovered, and so should their removal. Listeners such as the map should learn that the room's content changed.

Right now AddMapMarkerToRoomContent and RemoveMapMarkerFromRoomContent are empty virtual methods. OnMapMarkerObjectInitialized and the related callbacks can route markers into them, but nothing is recorded in m_roomContent, so the room's content stays stale. The _bForceDiscovered flag is accepted and then ignored. m_roomContent already has AddContent, which takes the target dictionary by ref, and RemoveFromContent. So the fix is to pick m_dictDiscoveredContent when the flag is set and m_dictUndiscoveredContent otherwise. Removal goes through RemoveFromContent, which presumably searches both dictionaries.

After each mutation I raise OnRoomContentChanged with this room and m_roomContent, null-conditionally, so having no subscribers is fine. A test should check three things: a forced-discovered add lands in the discovered dictionary, a default add lands in the undiscovered one, and removal clears the marker and fires the event once. Subclasses that override these methods still need a look, to make sure they call base.